The Entra push (number match), one-way SMS and voice OTP steps of the authentication workflow always fetch the same fixed Azure AD identity source and always target one fixed placeholder UPN, no matter who is signing in. A real user therefore gets the challenge sent to someone else's account, or to nobody. These steps should use the identity source and UPN of the user in the current authentication session. OATH OTP verification in this workflow must also keep working now that a token's product is a general token product, not always an OATH OTP product.

Today the "EPUSHNM", "ESMS" and "EVOICEOTP" cases each call _asyncAzureAdIdentitySourceRepository.GetByIdAsync with the literal 4138. They then pass the string "user@tenant.example" to SendPushAndGetNumberToMatch, SendOneWaySMS or SendOtpViaVoice. The session in hand is ignored, so every user's challenge goes to one tenant and one account. The session already carries what is needed: sessionData.AuthenticationUser has an IdentitySourceId and a Upn. Passing those through makes each of the three methods act for the person actually authenticating.

I keep the shape of each case as it is: a lookup by id, then one service call. I am not adding a new way to resolve the tenant. The "temp solution to get the org id from the identity source" comments stay, because the identity source is still read just to reach the org details, and that may be revisited later. The voice case keeps EntraPhoneType.Mobile. Choosing the phone type is a separate question from whose account to call.

There are edge cases to watch. If the user's IdentitySourceId points at a source that is not an Azure AD one, GetByIdAsync may return null, and the Entra service would then get a null identity source. The hardcoded id could never hit that. Likewise, a user with an empty Upn would now reach the Entra calls with no account to target. Whether these cases can only be offered to users from an Entra identity source is decided by how the available methods are built. I need to check that; I should not assume it. The handling of PushRequestSent, SmsSent and OtpSent after each call does not change.

The second part of the work follows from the entity change. OathOtpTokenProduct now derives from TokenProduct, and token.TokenProduct is probably typed as the base class. Both VerifyOtp overloads, the plaintext one and the Mschapv2 one, take an OathOtpTokenProduct, so I cast at the call site. The same cast is needed in the SalesForce assignment service and in the bulk request's Algorithm and TimeInterval checks. An explicit cast will throw if a token somehow holds a non-OATH product. Since these branches only handle OATH OTP tokens, a loud failure is better than a silent mismatch. Other callers of VerifyOtp, VerifyOtpAndResyncToken, SendQrCode and PushTokenToSafeIdAppService elsewhere in the project probably need the same cast, so I should search for them.

For tests, I want each of the three Entra cases checked with a session whose AuthenticationUser has a distinctive IdentitySourceId and Upn. The repository mock should be asked for that id, and the Entra service mock should receive that exact Upn. Neither 4138 nor the placeholder address should appear. For OATH verification, a token whose product is an OathOtpTokenProduct should still verify through both the plaintext and Mschapv2 paths, and a correct response should set oathOtpTokenForVerification.